This sales form's designer code no longer lines up with the SOLRIFEN.UI.UserControls library it is built against. The warehouse (销售资源库), vehicle stock status (车辆在库状态) and company (公司) query fields are configured with an edit mode that the current control library probably no longer provides. The form should build against the current library again. These filter fields should keep working as query inputs, and their setup should match the other sales and planning screens being updated at the same time.

Right now InitializeComponent sets EditMode to ControlEditMode.Query on qsPropertyWh, cobVehicleAttr and cobCompany. Across the related forms, the same control setup is moving off the old names. Query and QUERY become ControlEditMode.NoEdit. ValidType values such as ALL, BaseData, Date and UnValid become DefaultValidate, DateTimeValidate and None. Toolbar buttons become Refresh, Add and ExportToExcel. That pattern points to the library's enums having been renamed rather than to any behaviour change wanted on this screen. So the smallest consistent fix is to point these three controls at ControlEditMode.NoEdit, the member every sibling form is switching to. I won't pick some other member. Mixing choices across screens would make the filter panels behave differently for no reason.

The name NoEdit sounds like it might lock the field. That matters here because these are filter inputs the user has to fill in, and DisplayOnly stays false on all three. I still need to look at how the library treats NoEdit and confirm it matches the old query-panel behaviour. Beyond EditMode, I need to check the rest of this form for other old enum names, such as validType values or ToolButton members in GetButtons or ToolStripItemClick, since the sibling forms needed those too. A check should confirm the project compiles. It should also confirm that on this form the three controls accept a selection or input and that a query runs with those values.